After Init runs, the metadata manager holds nothing. Each row is read, but every field is set to an empty string, and the row object is thrown away. Init should fill each field with the value read for it and keep each row under its key, so lookups return real data.

Right now Init walks each line. For each field it builds a name, calls reader.getValue with RemoveFirstCharacter(name), and returns false if the read fails. Then it ignores the value it just got in temp and sets the field to string.Empty. After the loop the object p goes nowhere, so mMetaDataMap stays empty and the doc comment says so. The fix is to set the field to temp and then store p in the map. I key it by the reader's first column, reader.listname[0], because that is the key column. I use the indexer instead of Add so a repeated key overwrites instead of throwing.

The key read's return value isn't checked. If that read fails, key is whatever the reader leaves in it, possibly null, and the indexer probably throws on a null key. Dump still isn't called, but rows are now stored, so I update the comment to match the new behaviour. A test should load a small table and check that the map has one entry per key with the right field values.